The sound output settings component no longer builds against the current platform and resource libraries. The resource, message and language enum members, the MBR state event values and the dual-mode values it refers to have been renamed. The per-entry sound output type is also no longer the same type as the TV output route used for center-speaker checks. The component and its sibling helpers should compile again and behave exactly as before: refresh the output list only when an MTA is added or removed, skip center-mode entries, and leave out the center receiver while dual mode is on.

Right now this component subscribes to MBR state changes and rebuilds every element only for two event types: the MTA added and MTA removed values of MbrStateEvent. In three places it also reads soundOutputData[index].soundOutputData.soundOutputType straight into a SoundTvOutputRoute local. This happens in the center-speaker check before the timer, in the skip-to-next logic that steps past WallCenterModeMtA and WallCenterModeTvSpeakers, and in the timer handler that compares against the current output. GenerateCenterSpeakerData bails out unless dualType equals the "off" member of SoundOutputElementCommon.DualType. The file also imports ResourceEdenSetting.

None of that matches the libraries any more. The event enum now exposes ADD and DELETE for the MTA add/remove cases. The dual type's "no dual mode" member is now None. Judging by the switch in the UI-type mapper, soundOutputType is a SoundOutputElementCommon.SoundOutput. That is a different enum from SoundTvOutputRoute, so the implicit assignment can't compile. The ResourceEdenSetting namespace import is probably no longer referenced here, and I'll drop it once I confirm nothing in the file still resolves through it. The sibling files have the same drift on the resource side: UIType members, the message text key, and the language text keys all have new names.

For the type mismatch I could rewrite the checks in terms of SoundOutputElementCommon.SoundOutput. I prefer an explicit cast to SoundTvOutputRoute at the three read sites. The existing comparison in the timer handler already does (int)currentSoundOutput == (int)speakerSelection, which suggests the two enums are meant to share numeric values. A cast keeps every downstream comparison and log line as it is. The risk is that the values have drifted apart. Before relying on the cast I still need to check that WallCenterModeMtA and WallCenterModeTvSpeakers in SoundTvOutputRoute map to the intended SoundOutput values. Otherwise center entries would stop being skipped, or ordinary entries would be skipped wrongly. The event and dual-type changes are pure renames, and I need to confirm that ADD and DELETE really are the MTA add/remove events and not some broader MBR add/delete.

Elsewhere, the UI-type mapping gets the new member names while each case keeps returning the same icon category. ShowDisableMessage uses the renamed message key. The language-name helper uses the shorter TextType names, including the Hong Kong branch for Traditional Chinese. LaunchSettingApp gets a default for relocateType so callers that pass only a value keep compiling. Other files outside these change too, so I'll do a full build rather than trust the diffs.

Tests should pin down a few behaviours. An MBR event of type ADD or DELETE triggers UpdateAllElements, and any other event type does not. GenerateCenterSpeakerData adds nothing when dualType is anything other than DualType.None. With FlagCenterSpeaker set, the next-selection logic steps over both wall-center route entries, including wrap-around via the modulo on soundOutputData.Count. The UI-type mapper should return the same icon for each output type and device name as before, so a table-driven check is worthwhile.